During the enemies' turn, two monsters heading for the same free square can both end up standing on it, so two playing characters share one square. Each move should stop short of any square already occupied. Separately, the camera's centring on a location lands off-target when the level layer is zoomed, because the layer's anchor point is not accounted for.

The move routine trims the path to the character's CurrentMovementSteps and gives up if nothing is left. It never checks whether the final square is taken. When two skeletons plan toward the same single free neighbour of a hero, the second one probably works from a plan that did not foresee the first one's arrival, and both end on the same cell. I will drop trailing steps while GetCharacterAt reports a character on the last square. That way the mover halts at the nearest free square along its route, or returns false if every step ends on someone. Intermediate squares are left alone, since passing through is a separate question. A test should place a chest to leave one free neighbour, send two skeletons at it, end the turn, then assert that all playing positions are distinct and that a playing character holds that square.

While I'm here, I'll fix the centring code. It sets the Position as if the layer were scaled about its corner. The node actually scales about its AnchorPoint times ContentSize. So I subtract anchor times (1 − scale) on each axis, which keeps the target at the view's centre at any zoom.